The launcher source mixes styles: some waits spell out the full namespace path for the thread sleep call, and the filter that drops retired server entries wraps its lambda in an explicit delegate constructor. This is harder to read and inconsistent with the rest of the file. I want these spots written in the plain, short form, with no change to how the launcher behaves.

Today the launcher calls System.Threading.Thread.Sleep in two places. The first pauses 2500 ms after telling the user the game is already running, then closes the form through BeginInvoke. The second pauses 1600 ms after showing a non-empty update result. When reading server lines, the code skips retired prefixes using Array.Exists(RETIRED, new Predicate<string>(r => s.StartsWith(r))). None of this is wrong, just noisy. The compiler already converts a lambda to Predicate<string> for Array.Exists, so the wrapper adds nothing. The fully qualified name is only needed if System.Threading is not imported.

I'm shortening both Sleep calls to Thread.Sleep and passing the lambda straight to Array.Exists. The one thing I must confirm is that this file has a using for System.Threading in scope. If it doesn't, I'll add it. I'll also check that no other imported namespace brings in a type named Thread that would make the short name ambiguous. The file uses MethodInvoker, so it probably imports System.Windows.Forms, which I don't expect to clash. The lambda still captures the per-iteration s the same way, so filtering doesn't change. A test should confirm that retired-prefix and comment lines are still excluded from the server list and that the two wait paths still run. The change is behaviour-neutral, so a clean compile is the main check.